Converting a password recovery type from the service contract to the internal enum only works for the Email and SMS channels. A request that carries Simple or SecurityQuestion gets a NotSupportedException, even though both values exist in the contract and in the internal enum. Users on those recovery types should convert cleanly to the matching internal value. Undefined numeric values should still throw rather than quietly fall back to a default.

Today the non-nullable Transform for PasswordRecoveryTypeDataContract maps only PasswordRecoveryEmail and PasswordRecoverySMS. Anything else reaches the throw, and the doc comment says outright that only those two channels are accepted. The nullable overload works the same way inside its non-null branch. So PasswordRecoveryTypeDataContract.Simple and SecurityQuestion, which correspond to PasswordRecoveryTypeEnum.Simple and SecurityQuestion, are treated as unsupported. The restriction looks like an oversight rather than policy, because both types are defined on each side. I'll add explicit comparisons for the two missing members in both overloads, next to the existing ones. I'm not casting by underlying integer value, because explicit mapping keeps the "undefined numeric value throws NotSupportedException" guarantee and doesn't rely on the two enums sharing numbering. The doc comment also needs rewriting so it no longer says Email and SMS are the only accepted values.

The nullable overload's handling of a null input and the throw for unknown values stay as they are. The reverse mapping, from internal enum to contract, probably needs a look as well, to confirm it already covers these two members. Tests should cover each of the four defined values in both overloads, confirm that an out-of-range cast such as (PasswordRecoveryTypeDataContract)999 still throws NotSupportedException, and confirm that null passed to the nullable overload still behaves as it does now.